The main window's catalog code has become hard to read and review. Several names say the wrong thing: a filter key called `first`, a network check called `Ability`, a single server address called `ServerAddresses`, a snapshot method called `CatalogAsync`, a row-width count called `byRows`, and a placeholder image called "stolen". There are also leftover locals, a list nobody reads, a redundant cast and a doubled assignment in the filter reset. I want these tidied so the names match what the code does, with no change in what users see.

StartCategoryWarmup builds a key from the current filters with CatalogPath("", "", 0) and stores it in a variable named `first`. The variable has nothing to do with order; it is the identity of the filter set, compared with `warmedFilters` to decide whether the warm-up may be skipped. The queue is built from `Categories` by reading `Item1`, which tells a reader nothing. The error page after a failed feed load reads `api.ServerAddresses`, which is one address, and `api.Ability`, which is really whether the machine has a network at all. The gallery refresh calls `gallery.CatalogAsync(snapshot)`, a name that hides the fact that it applies a snapshot in place. The comment above the gallery talks about "the other version" of the page, which no longer means anything to a reader.

The paging code has smaller problems of the same kind. `byRows` holds the number of cards per row, computed from the viewport width divided by 280, and `rows` is then derived from it, so the name reads backwards. `BoundInt` is used to read `nextOffset` and gives back an int or nothing; `IntOrNull` says that directly. The cards-panel check casts `CardsPanel()` to `Panel` before passing it to ReferenceEquals. That method takes two objects, so I expect the cast has no effect on the comparison. I still need to confirm what CardsPanel returns before I drop it. The locals `offset` and `restoreTop` declared near `restoreAnchor` look unused in this method. Before I delete them I must check that nothing in the method or its nested functions reads them. The gallery object keeps its own offset.

The year picker fills a `checks` list that is never read. It also copies the loop variable into `year`, which C# foreach no longer needs, because each iteration already captures its own variable. The reset button runs `country=genre=""` and then sets `genre="0"` at once. The chained assignment only invites a reader to wonder which value wins. Writing `country=""` gives the same final state.

I am choosing renames and deletions over extra comments because each comment here would only explain a bad name. Several renames reach another file, so those pieces have to move together. FilmsApi gets `ServerAddress` and `NetworkAvailability`. CardGallery's method becomes `ApplySnapshotAsync`. The helper behind `BoundInt` is renamed wherever it is defined. The `Categories` declaration probably needs a named tuple element `Id` so that `.Id` compiles. The placeholder poster field becomes `placeholderPoster` in the gallery code. In the snapshot guard, `applyingSnapshot | loadingPage` can become `||`, since both operands are plain bools with no side effects, and the comment that explained the single bar can go.

Edge cases to watch: the warm-up skip must still compare the same string, so the five-minute window and the clearing of `warmCatalog` behave as before. Ordering the active category first must still use the same identifier. The year check boxes must still add and remove the right year from `selected`, and their automation names must still read "Год " plus the year.

Since nothing is meant to change for the user, tests should pin down that behavior stays the same. The failed-load page should still show the server address and the network status text. Reset should leave country empty, genre "0" and the default sort. Toggling year boxes should update the summary count. Paging should still advance `next` only when `nextOffset` is present and non-negative. Any test code that refers to the old names will need the same renames.